The goal pause on the ball is a public field, so it shows up in the Inspector and can be changed per scene, even though the match rules depend on a fixed two-second freeze after a goal. Make it an internal constant of the rules, not a tunable setting.

Right now Ball exposes goalPause as a public float defaulting to 2, next to the public gameOver flag. After a goal, gameOver freezes play, and once the pause runs out the players and ball go back to kick-off and the countdown starts. Because the field is public, Unity serializes it, so a scene can carry a different value and the pause then silently drifts from what the header comment and the tests assume. The fix is to make goalPause private, keep the value 2, and reword the comment to say "two seconds". I keep gameOver public, because other scripts probably read it to freeze play.

A serialized value stored in a scene stops applying once the field is private, so every scene falls back to 2. I still need to check that no other script reads Ball.goalPause. A test should pin down that play resumes at kick-off about two seconds after a goal.